The mediators in CastleLife.View reach the framework through at least three different APIs, and this reward mediator still uses an older one. Move it onto the same mediator base API as the other mediators so the whole view layer builds and behaves consistently against one framework surface.

Today this mediator overrides RegisterNotifications and registers for UserRewardedNotification.ID by passing that ID straight to View.RegisterMediator. OnNotification checks for UserRewardedNotification and, for each playfield reward, sends a UnityIngameIconOneShotNotification through the View property cast to INotifier. The other mediators are moving to one base contract: RegisterNotificationInterests, HandleNotification, and accessors such as GetView() and GetController(). While this file keeps the old overrides and the View property, it is out of step with that contract and probably stops compiling once the base class changes.

I rename the two overrides and swap View for GetView() everywhere. In the registration I pass the ID as a one-element array, as most migrated mediators do. I keep the INotifier cast on GetView() and change nothing in how rewards become icon notifications. A test should check that a UserRewardedNotification still produces one icon notification per reward, with the same position and asset.